In the `Run` method that starts a dialog channel from a clicked player node, the variable for the clicked node's owner is called `creatorID` and commented as "the one who generated it". That is wrong: it holds the addressee. `localPlayerID` is also assigned twice. Clean this up so the method reads correctly and future changes don't mix up the two player IDs.

Right now `Run` declares `creatorID` up front, commented as the player who generated it. After the joined-channel limit check it reassigns `localPlayerID` to the same value it already had. Only then does it set `creatorID` from `this.photonView.Owner.ActorNumber`. That value is the owner of the clicked player node, so it is the person being addressed, not the creator. The creator is the local player, and that is already `localPlayerID`. The misleading name invites someone to swap the two arguments when calling `GenerateDialogNode` or `RequestGenerateDialogNode`.

I'll rename it `addresseeID`, initialise it at its declaration, and drop the redundant reassignment. Behaviour stays identical: both values are the same as before, and they go in the same argument positions to both the master-client path and the RPC path. The early return on the channel limit still happens before any use. It's worth checking that the parameter names in `GenerateDialogNode` and `RequestGenerateDialogNode` read consistently, though that may be a separate cleanup. No new test is needed beyond confirming that channel creation between two players still works.